On a fresh install the bots need starting stats, such as level, coin, exp and profile. The few bots meant to be high-level should start at level 100 or more, and a second tier at 30 or more. Today those tier memberships live only inside a running BotSystem instance, so game setup and tests cannot read them.

BotSystem keeps its two tier lists, botLv30 and botLv100, as private instance arrays. It fills them in the method that also allocates spinTime, betAmount and betLineValue. So the lists exist only after a BotSystem object has been set up, and only that object can see them. The game manager now has to seed new bots when no bot.bin exists. It must give the botLv100 indices levels from 100 up, the botLv30 indices 30 to 99, and everyone else under 30. It may run before any BotSystem instance exists, so it needs the tiers without one.

The lists never change, so I am making them public static readonly fields with their initialisers, keeping the same values, { 14, 15, 16, 22, 23, 24 } and { 8, 9, 10, 31, 32, 33 }. I am also dropping the assignment in the setup method. Passing the arrays in, or finding the instance, would just add coupling. Any BotSystem code that uses them should still compile unchanged, because static fields are reachable by bare name inside the class. One thing to keep in mind is that readonly stops reassignment but not changes to the elements, so nothing should write into these arrays. A test should check that each bot's level falls in the range its tier implies.